The API example program does not show clearly that report refresh and cell lookup work on a placed report. RefreshAllReports prints only a status, so nothing shows whether the sheet's data was actually rewritten. The cleanup deletes the placed report through the location handed back by ExecuteAndDisplayInExcel instead of through the report found in the workbook. The example should prove that a refresh restores data in the report's cells. It should show that a cell outside the report finds nothing, and it should delete the report that is actually placed at the cell. When a sheet is empty, the cell printout should say so plainly.

Today the example runs the report into Excel, prints the cells, calls RefreshAllReports and prints only the status string. A refresh that returns a good status but leaves the cells alone would still look fine. It then calls FindReportAtCell on Sheet1!B3 and prints what it finds. After that it ignores the result and deletes by location.ReportLocationID when location is not null. That couples cleanup to the execute call's return value rather than to the element persisted in the workbook. I'd rather delete by found.Guid, guarded by found != null, because the placed report is identified by the id of its place in the workbook. That also tests that FindReportAtCell returns an element DeleteDisplayedElement accepts. Whether Guid and ReportLocationID really coincide for a placed report is an assumption I should confirm against the add-in code.

To make the refresh observable, I overwrite C3 with 0 on the active sheet before refreshing, then print C3 afterwards. If the refresh rewrote the report, C3 holds server data again. C3 is probably inside the report's range, since B3 is its anchor, but that rests on the report's shape. I also add a negative lookup at Sheet1!F30, which should print "none" if it falls outside the report. That depends on the report's size, so it is worth checking.

PrintCells returns silently when UsedRange.Value2 is not a 2D array. After a delete, an empty sheet would print just a header. I add " (none)" to the header when values is null. The connect comment also gets a note that the web services setting is cleared first because MSTRWS takes it when set. The expected output to check is a restored C3 value, "none" for F30, and no persisted location left after the delete.